On the messages screen, a failed load can leave the loader spinning forever or crash the app. This happens when a tab's messages are refreshed, and when the Inbox, Sent or Archive tab is opened for the first time. The error never reaches the normal handling, so a 401 does not send the user to re-authenticate and other errors show no toast. Separately, after a message is archived or unarchived, the tab it moved to keeps its old list. Failures should clear the loader and be reported like other API errors, and those moved messages should appear.

The refresh handler near the top of the page starts a Task.Run that shows the loader and fetches the selected tab's messages (Inbox, Sent or Archive). It does not await that task. Instead it hangs a ContinueWith on it that calls HideLoader. Because nothing awaits the task, any exception thrown inside it, an ApiException included, never reaches the catch blocks around it. The continuation runs whether the fetch succeeded or faulted, so the loader disappears and the failure is silently lost. A 401 never triggers re-authentication.

The fix there is to await the Task.Run and call HideLoader after it returns. Once the task is awaited, a fault propagates into the existing ApiException and general catch blocks. I could keep the ContinueWith and inspect IsFaulted inside it. That would just rebuild exception routing by hand, away from the catch blocks that already know how to treat a 401 and other errors, so awaiting is simpler. With the continuation gone, only the success path hides the loader, so I need to confirm those catch blocks call HideLoader themselves. Otherwise a failure would now leave the spinner up.

The three tab click handlers are async void and have no try/catch at all. Each one flips the tab visibility flags. Then, if the tab's loaded flag (HasInboxScreenLoaded, HasSentScreenLoaded, HasArchiveScreenLoaded) is false, it shows the loader, resets the page number to 1, awaits the view model fetch, sets the flag and hides the loader. If the fetch throws, the exception escapes an async void method. That probably brings the app down, and at best it leaves the loader showing. I'll wrap the loading block in the same shape the page already uses. An ApiException hides the loader; a 401 goes to HandleAPIException, and anything else is logged with LogException and shows ShowToast. Any other exception hides the loader and goes to HandleAsyncException. Each call site gets its own context string, "inbox tab clicked", "sent tab clicked" and "archive tab clicked", so logs show where the failure happened. HideLoader stays inside the if, so it runs only when ShowLoader ran. The visibility flags stay set before the try, so the tab switches even if its load fails. Because the loaded flag is set only after a successful fetch, a failed load leaves it false, and the next click retries.

The archive and unarchive paths send "RenderMessages" on success. That probably reloads only the current tab, and the destination tab keeps its cached list because its loaded flag is still true. After a successful archive I'll set HasArchiveScreenLoaded to false. After a successful unarchive I'll set HasInboxScreenLoaded to false. The next visit to that tab then fetches from page 1. A failed archive or unarchive leaves the flags alone, which matches the existing rule that a failure keeps the current list as it is.

Other pages share these patterns. The lab results tabs, patient search, the provider book search and the SignalR call handlers have the same missing try/catch or the same ContinueWith-to-hide shape. They should get the same treatment so the behaviour is consistent, but this file stands on its own.

Tests should check several cases for each tab click. A fetch that throws an ApiException with status 401 should hide the loader and call HandleAPIException. A non-401 ApiException should log and show a toast. A plain exception should reach HandleAsyncException. In every failure case the loaded flag should stay false, and a second click should fetch again. On the refresh handler, a faulting fetch must land in the catch blocks rather than being swallowed. After a successful archive or unarchive, opening the destination tab should trigger a fresh fetch.